Turning a server's bad-request reply into a login result currently relies on helper namespaces that the core login code should not need, one of them a UI filter namespace. The wanted outcome is for the login code to read the login result the server reports without those dependencies, with the same outcomes as before.

Today the repository's login catches ServiceUtils.BadRequestException and returns e.BadRequestResponse.Parse(). That Parse probably comes from an extension in Core.ExtensionMethods. The file also imports Core.Controls.Filter, which the code shown does not use. The response DTO now gets its own Parse, which returns an int. It strips the "XS_" prefix from Cause if present, and falls back to LoginResultEnum.Error when Cause is null or not a number. So I cast the result to LoginResultEnum, the same cast SyncManager already uses. I drop both usings, and I shorten the fully qualified PermissionsHelper call because Core.Helpers is already imported.

Keeping Parse as an int on the DTO keeps the DTO generic, and the enum comment says the values up to LimitOfAccessReached match the server's codes. A number outside the enum becomes an undefined enum value after the cast. AccountService's default branch maps any unlisted value to Error. The other files that import Core.ExtensionMethods still need checking to confirm nothing else there is used. Tests should pin down that Parse returns 4 for both "XS_4" and "4", and Error for a null or non-numeric cause. They should also check that a bad request with cause "XS_4" makes Login return LimitOfAccessReached.